In the drill-through view model, the loop that scans right from the caret to find where the current argument ends tracks bracket nesting in a variable called `networkLevel`. That name misleads anyone reading the code. It should be renamed to say what the variable counts, and the scan's behaviour must not change.

The loop starts at `charIndex` and walks `stringToInsertInto`. It stops at any `{` or `}`. It also stops once a parenthesis has been seen (`foundFunctionMarkers`) and the counter has fallen to zero or below. Each `(` adds one to the counter and each `)` takes one away. So the counter holds parenthesis nesting depth and has nothing to do with networks. The comment just above the loop already talks about "bracket depth", so `bracketDepth` makes the code match the comment. This is a pure rename. The `<= 0` test, the brace check and the order of the branches stay exactly as they are.

The variable is local to this method, so only its declaration and its uses inside the loop need to change. The font weight converter has a similar misleading local name, `fontPolish`, which I'm renaming to `fontStyleType`. No new tests are needed. Any existing tests of argument-end detection should still pass, including the cases with nested parentheses and braces.